The UI and world-map scripts carry prose summary comments, including the out-of-combat skill entry in the use-item panel. These comments restate behaviour that the code already shows, and they can fall out of step with it. The wanted outcome is a file that reads cleanly without them.

This class has a summary saying that clicking a usable skill selects it in the use-item panel, which then applies it to the next character picked. SetInactiveState has a summary saying it shows the skill unselected and greyed out when no uses are left. The code itself decides usability as `!(Skill is PlayerSkill) || (Skill as PlayerSkill).CanUseSkill`. So a non-player skill always counts as usable. For a player skill, CanUseSkill may depend on more than remaining uses, which means "no uses left" is probably already a narrower claim than the code makes. That kind of gap is why I am dropping these comments rather than rewording them.

The same cleanup applies to other scripts, such as the city marker, the tooltip, the unit states and the dialogue classes, so I handle this file the same way. I remove both summaries and leave every member, attribute and statement untouched. Nothing behavioural changes, so there is no new logic to test. The project just needs to compile, and I should check that no stray comment delimiters are left behind.